Tidy up the lyrics download code in MusicLyric. It calls ToString() on a value that is already a string, and it uses the unclear name paramsa for the thread parameter array. The cleanup should make the code easier to read and match the naming used in the other download helpers, without changing behavior.

The completion handler reads the response stream with ReadToEnd() and then calls ToString() on it. That second call does nothing, because ReadToEnd already returns a string. Dropping it keeps the same text going into GetTextAreaVal and RaiseEvent. In the download thread method, the object argument is cast to an object array named paramsa. Its elements 0, 1 and 2 are then cast to titolo, artista and album. The name is unclear. The translation downloader has the same kind of unpacking under the name obj1, and I'm renaming both to paramArray so they read the same way.

I'm leaving the index order and the casts exactly as they are, because the caller that builds the array probably depends on that layout. Nothing observable should change. A test should check that the event still receives the parsed lyrics together with the same title, artist and album values.